Since the log4net logging provider was moved to 3.x, the service no longer builds. The logging setup relies on a level-translator hook that the provider no longer has. I want logging to work again on the new provider. Critical messages should keep showing as "Critical" instead of being relabelled Fatal. The log layout and its comments should say honestly which fields can still be filled.

The logging setup builds `Log4NetProviderOptions` with `ExternalConfigurationSetup = true` and `LogLevelTranslator = new Log4NetLogLevelTranslator()`. That class implements `Microsoft.Extensions.Logging.ILog4NetLogLevelTranslator`. Its `TranslateLogLevel` maps levels, and because it runs per message it also stamps the processId, threadId and asyncId context properties that the `PatternLayout` prints. Provider 3.x has neither the option nor the interface, so both references break. For levels, the provider's own mapping differs in only one place: Critical becomes Fatal. Setting `OverrideCriticalLevelWith = "Critical"` covers that without any custom code.

The cost is the per-message stamping. Nothing calls the translator any more, so the three properties print empty. The layout already pads them to fixed widths, so the columns stay aligned. I could delete the class, but I would rather keep it with the interface dropped. That keeps its level mapping and stamping logic around, and I note in the summary comment and the layout comment that it is unused and why. How those properties get filled again is a separate question that probably needs a look later. Other compile fallout from the package moves still needs checking elsewhere. A test should pin down that a Critical log renders with level text "Critical" and that Error and the other levels still come through as before.